The parameter-loading code in the Support namespace uses cryptic local names such as op, pp and e. These make the path construction and the entry loop hard to read and review. Give them descriptive names, and keep the loading behaviour exactly the same.

The loader builds a JSON path from the base directory, the sender assembly's name, and an optional "." plus paired suffix. It returns early if the file is missing or has no entries. It then walks the entries, trims each key, and skips empty keys. A duplicate key logs a warning through ErrorLog.Warn and the last value wins. Each trimmed value is stored in _parameters. The logic is fine; the trouble is the names. op, pp and e say nothing, so a reader has to work out that they are the assembly name, the paired suffix and a single entry. I'll rename them to assemblyName, pairedSuffix and entry. The same kind of cleanup is going on in the Cognito, SSDP and UDP helpers.

This is a rename only. The path text, the null-conditional trims, the duplicate warning and the exception handling all stay as they are. Existing tests of path resolution, skipping empty or whitespace keys, and last-value-wins on duplicates should still pass with no edits.